The test session's redirect following breaks on the non-ASCII OlvidoContraseña redirect when Mono's HTTP client hands back the Location header percent-escaped instead of as raw bytes. The tests should land on the same page a browser would reach, whichever form the header arrives in.

Right now Send follows up to 10 redirects. For each one it takes the raw Location value, turns it back into bytes as ISO-8859-1 and decodes those bytes as UTF-8. That recovers "ñ" only when the header string holds the UTF-8 bytes read as Latin-1 characters. Mono's client also percent-escapes those characters, though, so the round trip sees only ASCII escapes and never undoes the mangling. The next request then goes to a garbled path.

My fix is to unescape the value first with Uri.UnescapeDataString and then apply the Latin-1 to UTF-8 reinterpretation. There is an edge case. If a Location already arrives as correct text, or unescapes to real UTF-8 rather than Latin-1 mojibake, the reinterpretation yields invalid sequences and U+FFFD. When that character appears I fall back to the plain unescaped string. ASCII-only redirects without percent-escapes pass through unchanged. A test should log in and follow the password-recovery redirect, and check that it arrives at OlvidoContraseña.